The interop wrapper classes, ControllerState's Entries setter among them, are full of redundant intermediate void* casts in their pointer arithmetic and unbox reads. These make field access hard to read and review. The code should read cleanly while behaving exactly the same.

The Entries setter on ControllerState takes the native object pointer and adds the offset that il2cpp_field_get_offset reports for NativeFieldInfoPtr_Entries. It passes the resulting address to il2cpp_gc_wbarrier_set_field along with Il2CppObjectBaseToPtr(value). On the way it casts the IntPtr to void* and then to byte*. The explicit IntPtr-to-pointer conversion works directly to byte*, so the void* step adds nothing. The same needless step appears across the other wrappers, in field getters, setters and unboxing of int and bool returns. I want to drop it everywhere so each address expression shows only what matters: the base, the offset and the target type.

This only removes redundant casts, so the store must still go through the write barrier, and a null value must still store a zero pointer. It is tempting to clean up more, for example by caching offsets, but that would change behaviour. I leave it alone. The other wrappers get the same edit. A test should set Entries to an array and to null and read both back. It should also check that the int and bool unbox paths and the LocaleRecord copy return the same values as before.